When a user in the DumpData form picks a group table that lacks the CDR columns and presses the data button, the outcome is wrong: there is no clear message naming the table. The wanted result is a message, captioned with the form's title, that names the unusable table, and no group added to the formatter view.

The data button handler in DumpData probably queries the selected group table on the assumption that it holds the usual CDR columns. A table like CDR_MapBad with only a NOTE column then fails somewhere along the way. That failure comes out as an unhandled exception or a half-built group, when it should be a clear message. The cause is most likely that the query and column lookups assume the schema and never check it. I plan to check the selected table's columns before building anything. If they are missing, I show a message box with the form's Text as its caption and naming the table, then return early. This avoids catching a generic database exception afterwards, which could hide unrelated faults and leave partial rows behind.

The test creates a table with only a NOTE column, selects an MSISDN and that table, and clicks the button. It checks that exactly one message appears and that its caption is form.Text, using Act. It also checks that formaterView stays empty. Dispose must drop this extra table with IF EXISTS, so cleanup still works for tests that never create it.